Placement-related records are currently forced to have a parent. An organization placement must have a company type, a job post must have both an organization and a course, and trainee placements and job histories must have an organization. In practice these links are sometimes unknown when the record is entered, so saving fails or users enter placeholder values. These links should be optional. Also, navigating from an organization or a course to its job posts, trainee placements and job histories should use the same foreign keys as the child records. It should not depend on a separate, disconnected mapping.

Today the model builder configures these five relationships with HasRequired. That makes CompanyTypeId, OrgainzationId and CoursId non-nullable foreign keys, and EF's convention turns on cascade delete for them. Four of the five also use a bare WithMany(), so nothing links the relationship to any collection on Organization or Course. If those entities already expose JobPosts, TraineePlacements and JobHistories collections, and the new configuration relies on that, EF probably treats each collection as a second, independent association. That would mean extra generated key columns, and collections that never fill from the foreign keys we actually set. The OrganizationPlacement to OrganizationPlacementType mapping already names its inverse, so for that one only the required-to-optional switch matters.

I'll switch each to HasOptional and name the inverse collection in WithMany. Then one association per foreign key covers both directions. Keeping HasRequired and just naming the collections would fix the duplicate association but not the real complaint, which is records without a parent. HasOptional only works if the key properties are nullable ints. Since no entity class changes alongside this, I still need to confirm that CompanyTypeId, OrgainzationId and CoursId are declared as nullable, and that the navigation collections exist with exactly those names. If not, it won't compile or the model won't validate.

There is a side effect to plan for. Optional relationships lose cascade delete by convention. Deleting an Organization or Course will now leave dependents with a null key or fail, depending on what is loaded, instead of removing them. That is probably acceptable, but it needs a database migration that alters the columns to allow nulls and drops any stray extra foreign key columns. Tests should check several things. A JobPost, TraineePlacement, JobHistory and OrganizationPlacement each save with a null parent key. A saved JobPost appears in both Organization.JobPosts and Course.JobPosts. The generated schema has a single foreign key column per relationship.